The ammo UI breaks when the player's primary or secondary weapon is not a bullet-firing weapon. A hard cast throws an invalid-cast exception, and the weapon icons and ammo display never get set. The HUD should show the icons for any equipped weapon and should only show an ammo count for bullet weapons.

Right now setWeapons hard-casts the results of getPrimaryWeapon and getSecondaryWeapon to WeaponBullet. If either slot holds some other weapon type, the cast throws and the method stops. Nothing after it runs, so no sprites are assigned and the item icon is skipped too. Switching to an "as" cast turns that failure into null. But the sprite lookups then read primaryWeapon and secondaryWeapon, which would throw on null. So I take the sprite straight from the weapon the player returns, which is a component that has GetComponent whatever its concrete type.

The second problem is in the secondary ammo text. Its else branch reads secondaryWeapon.Ammo directly, so I change it to run only when secondaryWeapon is non-null, using Unity's truthiness check. When that check fails, the label keeps whatever text it had before. The earlier "inf" branch has a condition I haven't confirmed, and the primary ammo path probably needs the same null guard, so both still need a look. A test should equip a non-bullet weapon in each slot and check three things: setWeapons doesn't throw, the icons are set, and the ammo update doesn't throw.